In the cross-promotion games request handler, the decoded response is held in a variable called `tempArray`, which says nothing about what it contains. Rename it so the code reads clearly as a list of promoted games, with behaviour left exactly as it is.

The handler decodes `request.text` with `Json.JsonDecode` and casts it to `ArrayList`. That happens before the error check, so an error or a non-array body both end in the warning log. Otherwise it loops over the elements, casts each to `Hashtable` and builds `CrossPromotionGame` objects. The only problem is the name `tempArray`. It hides the fact that this is the array of games, and the surrounding comments already describe it that way. I'm renaming it to `gameArray`, which matches the loop's `game` variable. The same naming cleanup is going through other parts of the SDK, such as `Query1` becoming `Post` and `currentSubThread` becoming `offlineRounds`.

This is a local variable, so nothing outside the method refers to it. I only need to update every use inside the method: the null check, the loop bound and the indexer. Behaviour stays identical. An error or a null decode still logs a warning. A malformed element still throws inside the loop. No test needs to change, and the existing cross-promotion behaviour should pass as before.